Reading a weight from the scale with the base device is unreliable. When a reply arrives over several serial events, only the first piece is read and the weight comes out wrong. A reply ending in CR also loses its last digit. If no timeout is configured, a scale that never answers can block forever. Readings should be whole and correct, and a silent scale should end as a timeout.

Right now `LerString` in `BalancaDevice` polls `ReadExisting` until `resposta` is non-empty, then returns. A reply split across serial events comes back as a fragment, and the weight parsing works on partial text. Second, when there is no ETX but there is a CR, the parser cuts with `Substring(0, IndexOf(CR) - 1)`. That length drops the character just before the CR, so the last digit of the weight is lost. The Filizola parser has the same off-by-one and needs the same fix. Third, the constructor sets nothing, so `Timeout` falls back to the port's infinite default and the polling loop may never be cancelled.

I'll make the loop accumulate with `+=` and keep going until the text contains an ETX or a CR, or until cancellation. A looser "any text" test is what causes the bug now. Requiring an exact length wouldn't fit the varying frame formats. For the timeout, I'll set 2000 ms in the constructor to match what `Device.LerSerial` uses. Edge case: if the reply never contains a terminator, the loop runs until the timeout and returns empty, not the partial text.

Tests should pin down a Filizola frame like STX "01500" CR parsing to 1.5. They should also check that a device with no Timeout set, reading from a silent port, reports the timeout code (-9).